Several UI tests only pass when the MenataSystem.accdb database already sits next to the test host. Opening the control panel and building the user preferences both seem to need that file, but only one test (the sales configuration one) copies it in, and it does so inline. The SAFT-from-menu test and the company-parameters test depend on leftovers from other tests or on run order. Each test that needs the file should set it up and clean it up itself, leaving an existing copy alone, so that the tests pass alone and in any order.

Right now the only place that copies MenataSystem.accdb beside the host is ConfiguracaoDeVendasOfereceTamanhosEModelos in DadosIniciaisTests. It builds the target path from Application.StartupPath and sets a Posto flag when the file is missing. It then copies the file from AppDomain.CurrentDomain.BaseDirectory and deletes it in the Finally block only if it put it there. The two tests I am touching in DefinicoesPeloMenuTests do nothing like that. The SAFT test creates a FrmPainelDeControloM1 directly. The company-parameters test assigns NAVEGANDO.NÓS_GOSTAMOS = New Lanrobex.Preferencias(St) before opening the panel. OrcamentosTests and MembrosVaziosTests build Preferencias the same way. If the panel or Preferencias reads that database, and the sales test needs the copy, so they probably do, then these tests pass only when some earlier test has left the file behind.

I don't want to paste the copy-and-delete block into every test. Instead I'll lift it into a small disposable, MenataJuntoAoAnfitriao. Its constructor copies the file when it is missing and remembers whether it did, and Dispose deletes the file only in that case. That keeps the rule from DadosIniciaisTests: a database that is already there, perhaps a real one on a developer machine, is never removed. A Using block then makes the lifetime plain at each call site. Copying the file once for the whole test assembly would also work, but the file would stay for the whole run and hide which tests really depend on it. It would also break the sales test's clean-up contract.

Order inside each test matters. Anything that builds Preferencias has to run inside the scope. So in the company-parameters test, the NÓS_GOSTAMOS assignment moves inside the new Using, and the panel's own Using nests inside it. In the SAFT test, I can declare both resources in one Using statement, with the helper first. VB builds them left to right and disposes them in reverse, so the panel is disposed before the file is deleted. That matters if the panel holds a connection to it. The asserts in the company-parameters test read only the captured strings Mostrado and Cidade, so they can stay after the scope ends.

The same pattern goes into the other places that build Preferencias. In OrcamentosTests, the NÓS_GOSTAMOS assignment and the form block move inside the scope, while UmServicoPeloPainel is still called first, outside it. In MembrosVaziosTests, the Sessao construction and its asserts move inside. DadosIniciaisTests replaces its inline logic with the helper and disposes it in the existing Finally, after FecharCaixa. One more thing to watch is the modal driver in RHPeloMenuTests, Modais. An exception thrown by a Tratar handler inside BeginInvoke probably never reaches the test. I'll catch the first one, still close the window in a Finally, and rethrow it once the work is done. That way a missing-file failure inside a modal shows up as a failure and not as a silent pass.

Edge cases to keep in mind: the source file must exist in BaseDirectory, which the sales test already relies on. Tests that run in parallel and share StartupPath could race on the copy and delete. I still need to look at whether these test classes share a collection or otherwise run one at a time. A failure partway through a test must still delete the file, and Using covers that.

For checking, each of these tests should pass when run alone on a clean output folder without MenataSystem.accdb beside the host. After it finishes, the file should be gone again. When the file is there beforehand, it should still be there afterwards.